The world time card misbehaves when the watch gives incomplete data or an operation fails. Opening world time settings or starting a home/world city swap crashes if the watch lacks either city. After a failed swap write, the finish animation still shows the cities swapped, though the watch kept them. If the screen capture for the cancel animation fails or returns nothing, the card is left half-animated with all input disabled. I want these paths to keep the app running, show the cities the watch actually has, and always return the card to a usable state.

Both the world time setting entry point and the switching entry point hand `htCity.CityName` and `wtCity.CityName` to `AdobeMobileAnalytics` before their real work. The settings one even has a comment saying the watch is expected to have both cities. Nothing enforces that, and either can be null, so an analytics call ends up throwing a NullReferenceException before the real work starts. The event records the two city names. When one is missing there is nothing useful to record, so I skip the call unless both are present. I don't substitute placeholder names. The settings navigation and the `ConnectingWatch` lookup that follow don't depend on the event, so they should run either way.

In the swap write callback, `result` is computed from `e.Result == WatchConstants.GattResult.Success`. The comment says the finish animation runs whether the write succeeded or failed. But `ExecuteSwapHtWtFinishAnimation` draws the info views from `mHtCityForSwap` and `mWtCityForSwap`, which already hold the swapped pair. On failure the user therefore sees the cities swapped when the watch did not change. I could give the finish animation a success flag and branch inside it. Swapping the two fields back inside the hide callback, before the animation runs, is smaller, and it keeps one animation path that simply shows whatever pair it is given. The comments on the callback and on the animation's summary need updating to say that a failed write shows the cities unchanged.

The analytics block in that callback reads `connectingWatch.HTCity` and `connectingWatch.WTCity` without checking `connectingWatch`. I guard that read so that `ActionSuccessBLECommunication` and the `TrackState` call still go out, just without the city parameters. I'm not adding checks on `HTCity` or `WTCity` themselves here. It is probably worth a look later whether those can be null after a successful write.

The cancel animation is the worst case. It disables user interaction, awaits `CaptureScreen` inside `Task.Run`, and only animates when a file path comes back. If the task faults, the exception is lost in the background task, and interaction stays off for good. If the path is empty, the current comment admits nothing happens, which also leaves input disabled and the views in their mid-swap state. I'll catch the exception around the await and log it with `Log.Debug`, matching the usual format of class name plus method name. That leaves `filepath` null so it goes down the same fallback as an empty result. The fallback is a new else branch on the main thread. It calls `RevertViewsAfterSwapAnimation` and turns `CardNavigation.Owner.IsUserInteractionEnable` back on, so the card resets at once without the animation. The existing comment about the capture needs to describe this new outcome.

Edge cases: a failed write combined with a null watch should still swap back and animate, and my change keeps those independent. The revert in the fallback runs on the main thread through `Device.BeginInvokeOnMainThread`, like the animated branch. The `Task.Delay(100)` still runs after a caught exception, which does no harm.

Tests should pin down several things. Opening settings or switching with a missing home or world city must not throw, and no start event should be sent. A failed write must leave `mHtCityForSwap` and `mWtCityForSwap` back in their original order when the finish animation runs. A null watch in the write callback must still report success tracking without the city parameters. A faulting or empty screen capture in the cancel path must end with the views reverted and user interaction enabled.